With horizontal resource scrolling in the scheduler, appointments and cells near the viewport edges are sometimes matched to the wrong cell container. Scrolling a full page to the end can also leave empty space past the last column instead of pinning to the right edge. Both should behave correctly.

In the visibility check, the bounds are shifted by the paint offset so they can be compared against unscrolled container bounds. But CalculatePaintOffset() is passed as the vertical component of WithOffset, while the scrolling it compensates for is horizontal: the viewport test just after compares Left and Right. So globalBounds.Location lands in the wrong place, and CellContainers.FirstOrDefault probably picks the wrong container or none. I want the offset applied to X with 0 for Y.

Second, the pin-to-right-end condition compares LargeChange + ResourceScrollOffset with LogicalDefaultItemWidth, which is the size of a single item. The scroll range spans every item, so reaching the end means the sum equals LogicalDefaultItemWidth multiplied by GetTotalItemCount(). With the current comparison, that half of the condition only fires in a degenerate case. The other half of the condition, which compares the pixel offset plus viewport width against totalLength, stays as is. Tests should cover hit-testing an item partly outside the viewport after a horizontal scroll, and checking that scrolling to the last page sets lastOffset to totalLength minus the viewport width.